The event picker in the rules view fills its list from the alarm event type nested inside SwiftElFuncTraceEvent. That nested type no longer fits how the EL library exposes its event enums, so the view no longer builds against it. The picker should still offer the same five choices, with the same names, so the saved rules that store these names keep matching.

Today the view builds a list of strings for the event combo box. It does this by calling ToString on five members of SwiftElFuncTraceEvent.TEvent: SetLightsOn, SetLightsOff, UserEvent1, ButtonActivated and SetChannel. It wraps that list in a ListCollectionView. A comment says the enum is matched by name, so the strings themselves are what matters. The event enums now live in the GALVETIX.Swift.EL.Enums.SwiftEvents namespace as TEvent. In the shared enum I am adding SetLightsOn, SetLightsOff, ButtonActivated and SetChannel after ReceivedReport. UserEvent1 is still used here, and I need to check that it already exists in that enum.

The simplest fix is to import SwiftEvents and refer to TEvent directly. I will keep the nested references dropped rather than aliasing them. The names stay the same, so the strings in the list do not change. The view model that parses the chosen event back with TryParse, and defaults to SetLightsOn, gets the same switch. A test should check that the list holds exactly those five names in that order, and that each one parses back to TEvent.